The field that holds the pilot's name is misspelled as `_poilotName` in the setup form and in the WPF forms. The typo makes the code harder to read and search. The field should be spelled `_pilotName` everywhere, and behavior should not change.

Right now `_poilotName` gets the value that `ReadPilotCallsign` decodes from the registry value "PilotName". On failure it falls back to "Joe Pilot". The same typo is in the field declaration in the WPF form class and in every assignment there, including the branch where the key is missing and the catch block. A typo like this spreads easily because new code copies the name. I only need to rename the field consistently. I'll leave the local `registryPoilotNameValue` as it is for now, even though it has a similar misspelling, so this stays a field rename only.

The setup form's catch block logs a warning after it sets the fallback names. That logic and the rethrow the comments describe stay as they are. Every read of the field, such as where a label or binding uses the pilot name, still needs to be checked so nothing refers to the old name. A compile check covers most of this. Anything that reaches the field by string through reflection or binding needs a search. A test should confirm that the pilot name still reads correctly and still falls back to "Joe Pilot".